In SamuraiUpperBody, the flag that makes the upper body immune while it is split apart and moving is named `phase`. That name is easy to confuse with the phase counter `numPhase`. The `Flash` parameter is a bare `d`. Both should say what they hold so the immunity logic and the flash timing read clearly. Behaviour must stay exactly the same.

Today a private bool named `phase` sits next to `numPhase`. It is set to true when the upper body splits, right after `SignalUpperSplit`. `ArrivedAtDestination` sets it back to false. `OnTriggerStay2D` returns early while it is true, so bolts can't hit the body in transit. A comment already explains that this is the split state, which shows the name alone doesn't carry it. I'll rename it `isSplit` and update the comment. I'll also rename `Flash`'s parameter from `d` to `frames`, since it feeds `flashDelay`. That is probably a frame count, but I should confirm it against how `flashDelay` is decremented.

The field is private, so no other class can reference it. Still, I'll search the project for leftover uses of `phase` inside this class, including any serialization or inspector use, before renaming. I'm choosing a straight rename over a larger restructuring into an enum, because the state really is a single boolean. No test should change: splitting should still block bolt hits until arrival, and arrival should still trigger `Flash(3)`.